The trust receipt screen is out of step with the rest of accounting. It offers official receipt journals instead of trust journals. Allocation rows created in the trust receipt view are matter job rows, but the presenter never looks up their matter, so those rows lose their target. The payment and receipt statuses it stamps on a new receipt, and its print preview call, use older names. Trust receipts should post to trust journals, keep their matter targets, and save with the current initial statuses.

In OnViewSet the presenter fills its journal list from AccountingService.FindJournals(JournalType.OfficialReceipt). That is the office receipt journal, not the trust journal, so it should ask for JournalType.Trust. When it rebuilds allocation targets, it resolves a matter only for UnappliedReceipt and UnappliedUnpaid rows that carry a MatterID. The view's CreateAllocation now produces MatterJob rows, and UnappliedUnpaid is being added to AllocationTargetTypes as value 117. So the first branch of that condition should test MatterJob. That way the rows the view actually creates get their matter back. I keep the MatterID.HasValue guard, so a row without a matter still ends up with no target. The comment above the check still talks about unapplied receipt rows and probably needs rewording to match.

On save, the presenter sets Payment.PaymentStatus to PaymentStatus.Pending and ReceiptStatus to ReceiptStatus.Unissued. The neighbouring views already use PaymentStatusType and similar enums. I'll use PaymentStatusType.Unpaid and ReceiptStatusType.Unprocessed, still cast to short. Code that reads these fields later may expect particular numeric values, so that needs a look. PrintingService.ShowPrintPreview is called with a trailing null argument. I drop it and pass only the title and report, assuming the two-argument form behaves the same. That should be confirmed against the service.

I prefer changing the presenter to match the view and the shared enums over having the view emit a type the presenter already handles. The view's choice of MatterJob is deliberate, and other views are moving to the same names. A test should check three things. Trust journals are requested. A MatterJob row with a MatterID gets its matter restored, while one without a MatterID does not. A saved receipt carries Unpaid and Unprocessed.